Edits made in the clip editor, such as a clip's position, scale and rotation (including key frames), its crop, and the source video file with its trim points, are not kept. They are lost on save, on undo and redo, and when the timeline rebuilds clips. They should survive all of these.

ZuVideoClip today persists a fixed set of values in GetObjectData, among them clipSpeedAdjust, Transparency and FadeOutMode. It reads its values back in the deserializing constructor, where BkgInfo is wrapped in a try/catch. The copy constructor clones AutoGenInfo but knows nothing about transform, key-frame, crop or trim state. Undo, redo and the timeline rebuild probably work through serialization or the copy constructor, so any new per-clip edit data has to take part in all three paths or it is silently dropped. I make the class partial and keep the new fields and helpers in their own file. That file holds Read/WriteEditData and CopyEditData, and each existing path gets a single call instead of another run of lines.

For reading I walk the SerializationInfo entries and pick out the names I know. Calling GetValue on a missing name would throw, and older saved clips have none of these fields, so they keep their defaults: an identity transform, no key frames, a full-frame crop, and null trim. The copy still needs a look, because it currently shares the same Transform and KeyFrames references rather than deep-cloning them. A test should round-trip a clip that has key frames, a crop and trim values through serialization and through the copy constructor. It should also load an old clip that has none of them.